Deleting and copying payment rows misbehaves in several ways. The "did these rows come from sales" check before a delete is tied to one fixed cheque number instead of the rows being deleted, so its answer has nothing to do with the selection. The delete is also blocked by later rows of the same group on a shared cheque, which should not count. Copying from the all-payments grid acts with zero or several cells selected. Copying an empty Taf1 or Description cell crashes. All of these should follow the selected rows, and an empty cell should copy as an empty string.

The sales-origin check builds a SELECT TOP 1 over tbl_Trs_PaymentBody aliased tpb, with a WHERE EXISTS subquery over tpb2. That subquery requires a live row with dcStatus 1, a non-null dcFactorNumber, a live header, and 4279 = tpb2.dcidCheque. Nothing in it refers to tpb, so it returns the same answer for every candidate row. The check fires whenever any live row with status 1, a factor number and a live header is tied to cheque 4279, and never otherwise. That constant looks like a value left over from debugging, and it is the real fault here.

I want the subquery to describe the selected row itself. I'll correlate it with tpb2.dcid = tpb.dcid and replace the fixed cheque with tpb2.dcidCheque IS NOT NULL. The check then reads: a selected row that is live, has status 1, has a factor number, has a cheque, and sits in a live header. GrdAllPayment_Edit probably uses this same rule, and I still need to confirm the two agree. I could restructure the query into a plain WHERE on tpb, but correlating inside the existing EXISTS keeps the header join and the rest of the statement untouched. The id list is still joined into the SQL text. I'm leaving that as it is here and updating the comment to match.

The second guard counts rows pb2 that share pb's dcidCheque, have a strictly greater dcid, and have bDel <> 1, for each selected pb. The comment already admits it ignores status and group. As a result, rows of one group that follow each other on the same cheque block their own deletion. I'll add a join condition that skips pb2 when both dcGroupID values are non-null and equal. If either side has a NULL group, the rows can't be shown to share a group, so they still count and still block. That keeps the old behaviour for ungrouped rows. The strict > and the missing status filter stay as they are.

On the copy side, when GrdAllPayment.Gv has focus, the code only returns for GrdAllChequeCashCode >= 4 when SelectedCells.Count == 1. With zero cells selected, the following line still reads SelectedCells[0] and throws. With several selected, the cash-code rule is skipped entirely. Changing the guard to return when Count != 1 or the code is >= 4 fixes both cases. The || also short-circuits, so index 0 is only read when exactly one cell exists.

In the master-grid switch, GrdMasterDCTaf1 and Description call Value.ToString() without the null check every neighbouring case has. I'll use the same "Value != null ? ToString() : empty" form. The Description line carries a redundant double assignment to TxtDCDesc.Text. It's harmless, so I'll leave it and only add the guard.

Tests should check several things. The sales check should be true for a selected row with status 1, a factor number, a cheque and a live header, and false for an unrelated row even when some other row uses cheque 4279. A later row in the same group should no longer block a delete, while a later row with a different group, or with a NULL group on either side, still does. Copying in the payment grid should do nothing with zero or two cells selected. Copying an empty Taf1 or Description cell should produce an empty string rather than an exception.